When the original-file viewer runs under Mono, the highlighted block lands in the wrong place: the offset grows line by line. Even where the position is right, the yellow mark does not show up. The block needs to be placed correctly and be visible on both Windows and Mono.

Right now OriginalFile goes into txtRichText.Text as it is. The code then walks txtRichText.Lines and adds up line lengths to get STEP_Start and STEP_Length for the selection. Windows' RichTextBox stores a CR LF pair as one character. Mono keeps it as two. So under Mono every line before the block pushes the computed start one character off, and the highlight drifts further the lower the block sits. If I turn CR LF into plain LF before setting Text, both runtimes count one character per line break, and the summing loop can stay as it is. One thing to check is that the loop adds exactly one character per line break and not two. A file with only LF line endings is untouched by the replace.

The second problem is that Mono accepts SelectionBackColor but never draws it. So I also set SelectionColor to red for the same range. On Windows the text ends up red on yellow, and on Mono it is at least red. I still collapse the selection afterwards so ScrollToCaret jumps to the block start. A test should load a CR LF file with the block several lines down and check that the marked text is exactly that block.